The registry helpers in DCL_VSI give a RegistryKey variable the CurrentUser hive first and then overwrite it with the opened subkey. This is part of a wider tidy-up of redundant assignments and casts. The code should say plainly what it does, with no change in behaviour.

Both registry methods declare regkey_object as Registry.CurrentUser and on the next line replace it with the result of OpenSubKey(regkey), or OpenSubKey(regkey, true) in the writable case. The first value is never used on its own, so the two-step form only adds noise. I'll fold each into a single declaration that chains OpenSubKey directly off Registry.CurrentUser. This matches the other cleanups going in alongside, such as collapsing ticketList and queue declarations and dropping needless string casts.

Behaviour must stay the same. The null check on regkey_object that sets error = true still follows immediately. The same arguments go to OpenSubKey, including the writable flag in the second method. The surrounding try block still catches whatever it caught before. No callers need to change. A test should confirm that a missing subkey still yields the error path and an existing one still opens, read-only in the first method and writable in the second.